In the hook-event detour classes, such as the one for WorldGen's GetRightMostDungeonTileEventArgs, each nested class mixes its detour events with the hook_* and orig_* delegate types and their doc comments. This makes the event code hard to read and review. It also makes the delegate signatures awkward to keep consistent across the many event-args types. The delegate types should be declared apart from the events. The public API must not change: the same type names and the same signatures, still hidden from IntelliSense. Code that subscribes to these events must keep compiling and behaving exactly as before.

Right now GetRightMostDungeonTileEventArgs is a plain static class. It exposes a static ctor event whose add and remove go through HookEndpointManager against the target type's parameterless constructor. Its nested OriginalMethodDelegate class exposes ctor, Invoke, BeginInvoke and EndInvoke events the same way. The delegate types those events are typed on sit at the bottom of each class. These are hook_ctor/orig_ctor on the outer class, and hook_/orig_ for ctor, Invoke, BeginInvoke and EndInvoke on the nested one, each marked EditorBrowsable Never, some with doc comments. So every file carries signatures and wiring tangled together. The same layout repeats for NPC's get_isLikeATownNPCEventArgs and for several Projectile event-args classes.

I want the delegate declarations out of this body without renaming or moving them out of their classes. Callers refer to them as GetRightMostDungeonTileEventArgs.hook_ctor or OriginalMethodDelegate.hook_Invoke. The event accessors also use the unqualified names, as in Add<hook_EndInvoke>. The cleanest fit is to make both GetRightMostDungeonTileEventArgs and its nested OriginalMethodDelegate partial. The delegates can then live in another part of the same classes, and name lookup stays the same. A separate holder class is the alternative the code might suggest, but it would change every fully qualified name users have written. It would also need aliasing in the accessors, so I'm not doing it.

Both levels need the partial keyword. The delegates sit in the outer class and in the nested one, so each declaration has to carry it. Every other part must also say public static partial with the same containing chain. That chain includes whatever class encloses GetRightMostDungeonTileEventArgs inside the On.HookEvents.Terraria namespace. Whether that enclosing declaration is already partial needs a look. If it isn't, it has to become partial too, or the second part won't compile as the same type. The other files in this set get the same treatment, so the pattern stays uniform.

Some details have to survive the move. The EditorBrowsable(Never) attributes and the doc comments about EndInvoke and Invoke return values must come along verbatim. The ctor delegates on OriginalMethodDelegate take an object and an nint method pointer. In the NPC file the same slot is spelled IntPtr. Those are the same type, so either spelling gives an identical signature, but I'll keep whatever each file used. There are two distinct hook_ctor types, one on the outer class and one on OriginalMethodDelegate. Each must end up in the matching part, or the ctor events will silently bind to the wrong delegate or fail to resolve.

The event bodies stay as they are. The reflection lookups still target TargetWorldGen.GetRightMostDungeonTileEventArgs, with Type.EmptyTypes for its constructor. They target the nested delegate's EndInvoke with an IAsyncResult parameter. Only the location of the delegate declarations changes. The files that hold the new partial parts will need to exist and be included in the build.

A test should first confirm the project builds. Then, via reflection, it should check that each hook_ and orig_ delegate is still a nested public type of the same class, with the same Invoke signature and the EditorBrowsable attribute. It should also add and remove a handler on GetRightMostDungeonTileEventArgs.ctor and on OriginalMethodDelegate.Invoke. A handler that returns a fixed int without calling orig should still have that value reach the caller.